The public doc comments on the boundary contract records cite internal planning references such as "PRODUCT.md FR-7", "FR-37", phase tags and ADR numbers. Outside readers of the API docs cannot follow these citations. Remove the references and leave each comment's meaning intact.

The first sentence of the SyncCadence record's summary ends with "(PRODUCT.md FR-7, FR-25, NFR-3)". The summary on the coalescing-window property carries "(PRODUCT.md FR-37)". These tags mean nothing to someone reading the generated API docs or IntelliSense. Sibling records in the boundary namespace have the same problem: UnboundSharedProject, the credential record, SharedBoardSnapshot, SharedProjectSync and TaskDetail/BlockerDetail cite FR numbers, phase tags, an ADR, R24 and a blocker-workflow section. The cleanup should cover all of them together.

Removing the references in place is better than moving them into another document or replacing them with links. The prose around each tag already states the behaviour, for example that the server owns the timing and that null means the client keeps its default. In this file only the two parentheticals go, and "Server-owned so every client…" stays. I must keep the sentence grammatical and change no declarations or JsonPropertyName attributes. There is nothing runtime to test. A quick search for "PRODUCT.md", "FR-" and "phase-" across the boundary project afterward would confirm nothing was missed.